The Android final-recommendation template still depends on the old AskMayo-branded types: the AskMayo manager class, the AskMayo event args and the AskMayo workbox helper. It also pulls in several namespaces it no longer needs. The shared library has moved to JalteVex naming, so this screen needs to build against the current types alongside the other AM templates. It should still render the recommendation HTML in its webview and still raise the enable-next event.

This template takes an activity, an asset item and a manager instance through its constructor. It keeps the manager in a field, exposes an EnableNextButton event, and loads the recommendations into a webview as an HTML string. It does that through AskMayoWorkboxManager.getRecommendationsAsHTMLString and loads the result with LoadData. The manager, the event args and the workbox helper each name an AskMayo type. The library side now uses JalteVex naming, and the sibling templates (form, dependent selection, gender and age) are switching to JalteVexManagerAndroid and AskSelnelioEventArgs. Left as is, this file would stop compiling or would drift out of step with its callers.

The simplest fix is a direct type swap. The manager field and constructor parameter become JalteVexManagerAndroid. The event becomes EventHandler<AskSelnelioEventArgs>, and the HTML helper is called on JalteVexWorkboxManager. I'm keeping the field name amManager and the class name AMTemplateFinalRecomendation so that callers only change the type they pass in. I'm also dropping the usings that look unused here: AskMayoResultsFormatter, the MIRONIA namespace, SQLiteObjects, the CommesReferences client model and AutoSuggest. The sibling form template drops the same set. I still need a build to confirm nothing in the unseen parts of this file relies on them.

The renamed helper should probably take the same recommendation list and return equivalent HTML. That is worth a quick check, because the webview output is the whole point of this screen. Whatever constructs this template also has to pass the new manager type. A useful test renders a known recommendation and asserts that the HTML produced and loaded is unchanged. It should also check that subscribers to EnableNextButton still receive the new args type.